The plate-building code is cluttered with casts that change nothing and with temporary variables used only once. A point offset by an axis vector is written with explicit Point casts. A flange-gap sum casts its operands to double. A plate's profile string is assigned through a local Profile and a local string. All this makes the geometry hard to read and review. The code should read plainly, and the behaviour and the resulting model must stay exactly the same.

The start-offset calculation computes offset1.Dx as tweakValue2 plus Inputs.TxtBeamFlangeGapStart plus plateThickness2 / 2, with (double) casts on the last two operands. The casts only matter if either operand is an integer type. For plateThickness2 in particular, dropping the cast would turn the halving into integer division and lose the half millimetre for odd thicknesses. The comment's example, 12 + 5 + 8 / 2, gives 21 either way. So before I drop the casts I still need to confirm that both fields are declared as double. If either one is not, I keep that cast.

The plane points are built as cos.Origin + (Point)cos.AxisX. A Vector can be passed wherever a Point is expected, so the addition resolves without the explicit cast and the point is the same. The sibling files use the same idiom, including `cutPoint - (Point)vector` and `(Chamfer)null` in ContourPoint, plus casts to ModelObject or Part before GetCoordinateSystem and GetSolid. I clean those up in the same pass so the style stays consistent. In the flange-hole code, pointTMPY and pointTMPY2 are just aliases of point2 and point3, so direct `-=` and `+=` say the same thing. An unused selectedClosestPoints list goes too.

For the profile strings, the local Profile is the plate's own Profile object. Assigning ProfileString through it is equivalent to writing contourPlate.Profile.ProfileString directly. The string expressions themselves stay exactly as they are, including Replace(',', '.') and the F0 rounding of the cutter plate. A useful check is that the generated plates and the start offset come out the same before and after on a sample model. That especially means checking Dx for an odd plate thickness and confirming the profile strings are still formatted with a dot.